When the companion (F1) slot is Shizukana, her Rock and LightProbe techniques are fed the leader's attack, power, element, critical and luck values instead of her own. Her techniques therefore hit with the wrong numbers whenever the leader's stats differ, and the method's own comment presents this as intended. Separately, the status coroutine keeps reading the shared Character and Transfer_To fields while it runs, so a new request made mid-run can mix two characters' data. Companion techniques should use the companion's stats, and each status run should stick to the request it started with.

In F1_Transfer_Attack_And_Power_To_AttackZone, the Shizukana branch first pushes F1_Atk and F1_Pow into the companion attack zone through F1_Input_M_Pow. It then fetches Shizukana_Rock_Void_Script and Shizukana_LightProbe_Animation_Script from Shizukana_Technique_List and feeds each of them M_Atk_Main, M_Pow_Main, M_Ear_Main, M_Critical_Main and M_Lck_Main. Those are the leader's values. The doc comment even says so: in the Shizukana branch the techniques get the leader's M_ values rather than the F1_ values. So the companion zone gets the companion's attack and power, but the techniques behind it are tuned to the leader. That is inconsistent within one method, and it is wrong whenever Shizukana is not the leader.

The fix is to pass F1_Atk, F1_Pow, F1_Ear, F1_Critical and F1_Lck to the same five setter calls on both technique scripts, and to rewrite the summary so it says the techniques also receive the companion's F1_ values. I'm leaving the rest of the block alone, including the repeated GetComponent calls that each fetch the same component into a new local. Tidying that is unrelated and would make the fix harder to review. I should check that the F1_ fields are filled before this method runs on every path. If some path calls it before the companion's stats are loaded, the techniques would now get stale or default values where they used to get the leader's. I'd rather find that than keep borrowing the leader's numbers.

The second problem is in numerator_Call_Status. It is an IEnumerator, so it probably yields between steps. Yet it branches on the Character field (starting with the "INVALID" check) and presumably uses Transfer_To, reading both straight from the instance. If another request sets those fields and starts a second run while the first is suspended, the first run's later steps read the new values. It could then send one character's status to the wrong target, or change branch partway through.

The smallest fix is to copy both fields into locals of the same name as the first statements of the coroutine. Coroutine bodies run lazily, so the copy happens on the first MoveNext, which is the first frame of the run and normally right where the caller started it. From then on the run is pinned to those values. The same names mean the body needs no edits. I could instead give the method parameters, but then every StartCoroutine call site would need changes, and those need tracking down. The local copy keeps callers as they are.

One edge case needs care. If the coroutine body ever assigns to Character or Transfer_To and expects other code to see the change, those writes now only touch the local. I need to search the method for such assignments. Any that must reach the field have to be written through this explicitly. Reads elsewhere in the class are unaffected.

For tests, I want one that sets different leader and companion stats with Shizukana as companion, calls F1_Transfer_Attack_And_Power_To_AttackZone, and checks that both technique scripts report the F1 values for attack, power, element, critical and luck. For the coroutine, a test should start a run, change Character and Transfer_To after its first step, and check that the remaining steps still use the original pair.